Copying a project fails when the copy is a SQLite database with foreign keys enforced. Giving the copied project a fresh primary key, then re-pointing the tables that reference it, is rejected partway through. The copy should keep its new key and stay consistent.

Right now the batch starts by updating PROJECT, setting PRJ_PK to newProjId. Only after that does it append GetUpdateForTable updates for SECTION, NODE, PROJHIST and the other tables that reference the project. With SQLite enforcing foreign keys, the first UPDATE leaves those child rows pointing at a key that no longer exists, so the constraint fires at once and the copy stops. Reordering the updates does not help: if the children are updated first, they point at a PRJ_PK that does not exist yet. The simplest fix is to prefix the batch with PRAGMA defer_foreign_keys = ON. SQLite then checks the constraints when the changes are committed, and by that point every row points at the new key.

This only holds if the whole batch runs inside one transaction. The pragma resets at commit, so each batch has to set it again. I still need to check how this string is executed. If it auto-commits statement by statement, the deferral does nothing and the batch needs a transaction around it. A test should copy a project into an FK-enforced SQLite file that has sections, nodes and history rows, then assert the copy succeeds and every child references newProjId.